The version-parsing loop uses a local named `ten` that doesn't say what it holds. The XML loader also casts `doc.Root` to XElement, which it already is. This is part of a cleanup pass across the SDK. I'd like clearer names and no needless casts, with behaviour left unchanged.

The version parser walks the string from the right. It multiplies each digit by `ten * scale`, multiplies `ten` by 10 after each digit, and on a dot multiplies `scale` by 1000 and resets `ten` to 1. So "1.2.3" becomes 1002003. The name `ten` suggests a constant, but it is really the place value of the current digit within a part. I'll rename it `digitWeight`. Every use changes together: the initial 1, the multiply step and the reset on '.'. The arithmetic stays exactly the same.

In the loader, `doc.Root` is already typed as XElement, so the `(XElement)` cast adds nothing and can go. Other files in the same sweep make similar changes, such as dropping a `(string)null` cast or a `.ToString()` on a string. A test should pin that "1.2.3" still yields 1002003 and "1.2b" yields 1002, and that the XML path still reads "versions".